In the main hall's 研究 (research) tab, the research progress bar is placed directly under the research root. Because of that it shows even when no research has been picked. It should sit with the selected-research details, so it appears only once a research is chosen and hides alongside them.

The prefab-building table in PrefabParts creates ResearchProgressImage directly under ResearchRoot. ChangeResearchBtn, ResearchNameText and ResearchDescText live under ResearchInfoRoot/SelectedRoot, and SelectResearchBtn lives under UnSelectRoot. Whatever toggles SelectedRoot probably decides whether the picked research's info shows. The bar escapes that toggle, so it is visible in the unselected state too. The simplest fix is to move the bar under ResearchRoot/ResearchInfoRoot/SelectedRoot as its own table entry. Its visibility then follows SelectedRoot without a separate SetActive call that could drift out of sync. The lookup of hall.ResearchProgressImage probably still resolves by name, but that needs a look.

In the MartialTests helper, after switching to the research tab, the test already asserts that exactly one of the select and change buttons is active. I'll add an assertion that ResearchProgressImage.activeInHierarchy equals ChangeResearchBtn's. That pins the bar to the picked state in both directions, whichever state the save happens to start in.